The character creation test does not check the head icon. It checks which look is picked and its introduction, but nothing confirms that each shown look wears its sex's head icon. It also does not check which icon the create request sends to the server. The request is matched only loosely, so a wrong or empty icon field would still pass. The test should fix the expected icons: 101 for the boy and 201 for the girl. It should check that the girl's icon resolves to its icon package, and that the exact create request carries the girl's icon along with her sex, look and typed name.

Today the test clicks the boy's second look button and checks ModelId 2 and the idol introduction. It then clicks the girl's tab and checks Sex 1, ModelId 3 and the pop star introduction. At the end it matches the CS_CREATE_NEW_CHAR log line with a regex: "1:1 2:3", then anything, then "4:\"Moonwalker\"". Field 3, which is probably the head icon, falls inside the wildcard. Any value there, or none, passes, so the icon the client sends is not checked at all.

I want the test to check the icon in two places. First, on the shown model: after the boy's second look I find the DancePlayer under Main/Stage/BoyParent02 and expect HeadIconId "101". After switching to the girl I find it under Main/Stage/GirlParent01 and expect "201". These stage paths are my guess at where each look is parented, and I still need to confirm them in the scene. I take the icon from the shown player and not from CreateData. That way the test checks what the user sees as well as what gets sent. I also run the girl's id through UserHeadIconLoader.GetHeadIconRes and expect "playericon201_iconpkg". This ties the id to the resource that actually loads.

Second, I replace the regex with an exact Contains on the whole message: { 1:1 2:3 3:"201" 4:"Moonwalker" }. This is stricter in ways I want. It fixes the field order, it requires field 3 to be exactly the girl's icon, and it fails if any extra field appears. If the log format has other fields I am not expecting, this will fail, so I should check the real log line when I run it.

I also update the comment above the test so that it describes the head icon behaviour. No other code needs to change. The test states that each sex has its own icon and that the create request carries the icon of the chosen sex.